Child panels attached to a GUI panel keep whatever layer they were built with. They end up drawn on a different layer from the panel that holds them, unless each caller fixes this by hand. Screens also can't easily turn word wrap and over-size drawing on or off when setting a text view's text, whether from a plain string or a message bank. They can't swap the sprite on an image view to one from a texture pack. And they can't ask where a view sits on the canvas. Screens being ported need all of these to lay out correctly.

Today AddChild in clQGuiBase marks the child with beChild and records it and its anchor id, but it never touches the child's m_layer. A child panel built with its own default layer then draws apart from its parent. I will copy the parent's m_layer into the child at attach time. Some panels may really want their own layer, so I'm putting this behind a public field, UseParentLayer, which defaults to true. A caller can clear it before AddChild. The copy happens only at attach time. If the parent's layer changes later, the child won't follow, and that probably needs a look where layers are reassigned.

For text, TextView now has a WordWrap field, and ViewBase already carries IsOverSizeDraw. I'll add SetText overloads that take wordWrap and overSize. They first call the existing SetText and then look up the view by its extended id via FindViewByExId. If the view isn't a TextView, the cast gives null and the flags are skipped quietly. The message-bank overload just resolves the message and forwards to the new plain-string overload. This keeps the existing two- and three-argument forms working unchanged.

ChengeTexture finds an ImageView by id and the TexUVList by pack name through uvMan. It only sets the texture when both are found. I keep the existing spelling because callers use that name. GetViewPos returns AbsoluteX and AbsoluteY as a Vector2, so it includes parent offsets and MoveX. It does not null-check, so an unknown id will throw. That is acceptable for now, but callers should know it.

Tests should pin down several things. A child with UseParentLayer true takes the parent's layer, while one set to false keeps its own. The flags land on a TextView and are silently ignored on other view types. A missing pack leaves the image untouched. GetViewPos adds up parent offsets.